The core builds its file locations from hardcoded Windows strings: a fixed C:\ProgramData folder, fixed C:\TORBENIA library folders, and paths joined by hand with backslashes. Some of these come out with doubled separators. It also sets Windows access rules on a folder and on the tracking DLL at startup. As a result it only runs on a Windows machine where data lives on C:, and a test harness cannot start it elsewhere. I want every settings, data and library path to come from the system's shared application-data folder and the platform's own separator, with no Windows-only permission calls, and no change in where files land on a normal Windows install.

Today the FileHelper class builds everything from literals. ProgDataPath is @"C:\ProgramData\EltaZa\Sim Settings\", the Ion source paths are @"C:\TORBENIA\...\Lib\", and ValidateIon3SimModeAvailable uses @"C:\ProgramData\EltaZa\Ion\". The copy methods glue segments on with @"\..." even though ProgDataPath already ends in a backslash, and a comment admits the result has a doubled separator. The constructor also builds a DirectorySecurity with a FullControl rule for WindowsIdentity.GetCurrent(). The dsp2 tracking setup calls File.GetAccessControl and SetAccessControl on the track-master DLL. All of this is tied to Windows and to drive C:.

I will derive the roots from Environment.SpecialFolder.CommonApplicationData, which is C:\ProgramData on a standard Windows install, so users see no move. I will join the rest with Path.Combine. I am keeping ProgDataPath's trailing separator because JsonConfigPath still appends "imsettings.json" to it directly. Path.Combine handles an existing trailing separator, so the doubled separators go away and that comment can go too. The Ion library roots become a separator-rooted "TORBENIA" path. On Windows that resolves against the current drive, not a fixed C:. That is a real difference on machines run from another drive, and I accept it. The ion2 prefix "torbenia_ion2_" stays a name prefix after Path.Combine. Later code probably appends a suffix to it, so the resulting strings match the old ones apart from the separator.

For the ACL code, I could wrap it in an OperatingSystem.IsWindows check, but I would rather drop it. The _ds field is only built in the constructor here, and any place that passes it to a directory-creation call needs a look and must fall back to plain Directory.CreateDirectory. The grant on the DLL gives the current user rights over a file it already has to be able to touch. Removing it just leaves the not-found log path, flipped to a negated File.Exists check. I also need to drop the System.Security.AccessControl and System.Security.Principal usings.

There are edge cases with Path.Combine. It throws on null, while the old concatenation did not, so Path.GetDirectoryName on the legacy-rename paths must be non-null. Those are full file paths, so it should be. A rooted later segment discards earlier ones. If trackingConfiguration.CamMaster were ever an absolute path, it would now replace the Ion_vDLL folder, so I am assuming it is a bare file name, as the comment says. ImportFiles still flattens sources into _curDirectory by file name.

The same treatment has to reach the sibling files. FSIni's ProgDataPath and its lookup candidates, where LocalConfig's extra becomes "Ion_vDLL" without a trailing slash and SimSettings passes "", which Path.Combine skips. The shot handler's _dllPath. The AutoShooter club defaults, the SystoolSql fallback database and the error-message JSON all keep their folder names under CommonApplicationData.

A test should pin down that JsonConfigPath sits under CommonApplicationData in "EltaZa/Sim Settings" and is named imsettings.json. It should also check that copy targets contain no doubled separators and that FSIni resolves both the bare and the Ion_vDLL candidates. The new test harness derives its SimSettings folder from FileHelper.JsonConfigPath, then starts Program.Main with seeded fsToolBoxSavedData.json. That exercises the core end to end without C:-specific paths and confirms the program writes its defaults where the tests expect.